The batch-server client GUI no longer builds against the current batch-server and framework libraries. The job states it checks for a cancel in progress and a finished cancel now use the American spellings. A plain `EventHandler` reference in the file has also become ambiguous. The GUI needs to compile again and keep treating those states exactly as before, so that the cancel, "finished" and open-project commands still behave. Separately, when a user deletes a job that belongs to someone else, the confirmation should name the job as well as its owner, so the user can see what they are about to remove.

The command handlers in this file compare `oItem.JobData.State` against `BSJobState` members. Cancel sets the state to `Cancelling` locally until the server sends a refresh. The enable check and the open-project check both treat `Stopped`, `FinishedWithErrors`, `FinishedButError` and `Cancelled` as "more or less finished". The enum now spells these `Canceling` and `Canceled`, so every reference has to follow. I rename only the member names and keep the logic. The set of states that counts as finished stays the same, and the optimistic `Canceling` update before `AddOrChange` stays too. I should also search the rest of the project for the old spellings, because other forms or converters probably use them as well.

The file imports several Quadato namespaces. One of them probably now exposes its own type called `EventHandler`, which collides with `System.EventHandler`. I could qualify each use, but a single using alias to `System.EventHandler` at the top fixes the whole file and leaves the handler code alone. I need to check that nothing in the file meant the framework's type.

For the delete confirmation, `ReallyDeleteJobOtherUserText` is formatted with `oJobAccess.User` only. I now pass `oJobAccess.Name` as a second argument. The resource text probably has to gain a `{1}` placeholder for the job name, so the resource files, including any localised ones, still need a look. An extra argument with no placeholder is harmless, but a placeholder with no argument would throw. Updating the resource and the call together avoids that. The message for the current user's own job does not change.

A test should pin these down. Responses with the renamed states must go through the dialog data's add-or-change path. A `Back` response must drop the row. A response with no state must be ignored. The new test project does this by running `BSConcreteClient` and `BSClientDialogData` directly, because `ClientReceiver` holds a WPF popup and will not load under Mono. The tests should also confirm that the add-in loads and answers its actions through the host runner.